When a page is being designed, pressing Ctrl+C and then Ctrl+V does nothing. There is no way to duplicate a selected performer on the page with its properties kept, such as a chart with its title set. The only route is saving it to the library and dropping it back. Designers want ordinary copy and paste of the selected performers, and a Paste command in the page's context menu.

In the library form, the routine that keeps a page's selection as a library item builds its own list of performers. It takes the controls from `page.designer.getSelectedControls()`, skipping a null result, and adds the non-UI child at `nSelectedNonUIChild` when that index is zero or more. The main form's new copy handler needs exactly the same set of performers. It will hand them to a `PerformerSaver` and later pass that to `designer.PasteControls`. I could let the main form reach into the designer and repeat the logic. I would rather pull it out into an internal static `SelectedPerformers(EPForm)` on the library form, returning an array, so that "what is selected" is defined in one place. The library routine then only checks `Length == 0` and passes the array straight to `LibItemData`, which behaves as before.

The helper does no null checks on the page or its designer. The library caller already returns early when either is missing, and `doCopy` checks both before calling. With nothing selected, the result is an empty array. Copy then leaves the earlier copied set in place, and the library routine returns without adding an item. A test should put a Chart on a new page and set its title. It should then click the chart, press Ctrl+C and Ctrl+V, and assert that the page now has two designers, the second being a Chart with the same title.